The private field `tv` in the journal content block script has a cryptic name that says nothing about what it holds, which makes the positioning code harder to read and maintain. Give it a descriptive name while keeping the block's behaviour unchanged.

The field `tv` is a Vector2 scratch value. During setup with a JournalContentBlockData, the code copies `rectTransform.anchoredPosition` into it, overwrites its y component with `blockData.pageY`, and writes it back. That places the block vertically on the journal page and keeps its x position. The name hides this purpose, so I'm renaming it to `blockPosition`. That matches what it carries and sits alongside the other descriptive serialized fields such as `rectTransform` and `visibleImageColor`.

This is a pure rename. The field stays private, so nothing outside the class should reference it, though I'll still search the project for stray uses. It isn't serialized either, so no scene or prefab data depends on the name. I could turn it into a local variable instead, but that would change more than the readability fix needs, so I'm keeping it as a field. There's no new behaviour to test. It's enough to confirm the block still lands at `pageY` with its x unchanged.